The PRINTDATE cell on the printed report joins year, month and day without padding, so 5 March 2024 prints as "202435". Different dates can print the same text. The date should always print as an unambiguous eight-digit yyyyMMdd value.

Right now PRINTDATE is built by joining DateTime.Today.Year, Month and Day with their plain ToString() and no separator. Single-digit months and days lose their leading zero, so the text varies in length. Different days can also collide: 1 November 2024 and 11 January 2024 both come out as "2024111". The existing comment already warns about this. I want to keep the separator-free layout the sheet expects and only pad month and day with ToString("00"). Switching to a single DateTime.Today.ToString("yyyyMMdd") would also work. I keep the three-part concatenation so the line stays close to what is there now. The year is already four digits, so it needs no padding.

The test that checks the PRINTDATE cell currently builds its expected value the same unpadded way, so it has to change too. It should compare against today.ToString("yyyyMMdd") so the padding is pinned down. On a day when month and day both have two digits, the old and new outputs match. So the test only proves the padding on days where month or day is a single digit.